The rich-text label control, which lays out strings and images in wrapped rows, misbehaves. Painting can fail when it reaches a row that the layout pass never recorded a height for. The two passes also disagree about where rows break, so text and images get the wrong vertical offsets. A long string splits into the wrong number of pieces, and a very narrow control can crash while splitting. Measuring also creates Graphics objects that are never released. Wrapping and painting should agree, must not throw for any width, and should release measuring resources.

The control works in two passes. The setter splits over-long strings, then walks the items and records a height per row in `rowHeight`, along with a `maxWidth`. `OnPaint` walks the same items again and looks up `rowHeight[rowIndex]` both to advance `yOffset` when it wraps and to centre each string or image vertically. `rowHeight` is probably a dictionary keyed by row index, so an index the setter never stored throws on lookup.

The main cause is that the passes wrap differently. `OnPaint` puts x back to 10 at the start of every row. The setter starts the first row at 10 but resets to 0 after a wrap. The comment in the setter even says so. This means the setter fits more on later rows and finds fewer rows than painting does, and `OnPaint` ends up indexing a row with no recorded height. Where the row counts happen to match, the heights still belong to different groups of items, so centring is off. The fix is to reset x to 10 on wrap in the setter for both strings and images, so it matches the painter and the space rule the comments already describe. I also want painting to tolerate a missing row, so I'm adding a lookup that falls back to `this.Font.Height`. Strict agreement between passes is the real fix. The fallback guards against items or sizes that change between the setter running and a repaint, which I can't fully rule out.

The splitting of long strings has two faults. `rowCharCount` is `totalWidth / firstCharWidth`. When the control is narrower than 20 pixels plus one reference character, this is zero, and the next expression divides by it. I'll clamp it to at least 1. Next, the piece count is taken from pixel width over `firstCharWidth * rowCharCount`. The pieces are cut by character count, though, and the last one takes "the rest". With narrow characters, the pixel-based count comes out too small, so the last piece can hold far more than `rowCharCount` characters and overflow. Computing the count as the ceiling of `str.Length / rowCharCount` keeps the arithmetic consistent with how the pieces are cut. Characters wider than the reference can still overflow a piece. That is a separate limit of the reference-character approach, and I'm not fixing it here.

Every measurement in the setter currently calls `this.CreateGraphics()` inline and never disposes the result. Some call sites do this several times for the same string. I'll route them through a small helper that creates the Graphics in a `using` block and returns the `SizeF`. I considered caching one Graphics for the whole setter pass. The helper is simpler and keeps each call site a one-liner. `OnPaint` keeps using `e.Graphics`, which it does not own.

Nothing else should need to change. The space-advance rule, the 3-pixel row gap, and the image handling all stay as they are. I should still check whether other code reads `rowHeight` directly and would need the same fallback.

Tests should cover several cases. A sequence of strings and images that wraps onto three or more rows should paint without throwing, and the setter and `OnPaint` should agree on the row count. A string longer than the control at Width 200 should split into ceiling(length / 8) pieces under the 21-pixel assumption, for example 3 pieces for 20 characters. Setting content on a control narrower than one reference character should not throw. A row mixing a tall image with text should centre the text using that row's height.